The output configuration view model in the DK50018 module no longer builds against the shared Layout types. Its text lookups, app event notifications and output lookups use names and argument types that the rest of the app no longer offers, so the module cannot compile. It should build again, with no change in behaviour: the same prompts and titles, the same "configuration added" and "configuration edited" notifications after saving, and the same replace-by-output handling of address outputs. Other DK50018 view models are being brought in line the same way. This one must match them.

This view model gets localized strings through LanguageProvider.Get(TextType...). It raises AppEventType events through appEvent.OnEvent after storing a configuration. In several places it loops over a saved output list and calls _dK50018State.EditConfiguration.GetByOutput(x.Output) to find and remove the existing entry before adding the new one. The file imports both Lorlatra.DK50018.Resources and Lorlatra.Layout.Types. TextType now lives in the Layout types, and the sibling view models are being given an explicit alias for it, so the Resources import is probably what makes TextType ambiguous or points it at the wrong enum. That import goes away.

Once TextType resolves to the Layout enum, three names have to match it. The empty-name alert uses TextType.NameIsEmpty. The title set from the "OutputId" navigation parameter uses TextType.Output, still followed by OutputId + 1. The events after saving become AppEventType.DK50018ConfigurationAdded when config.Id is Guid.Empty, and DK50018ConfigurationUpdated otherwise. I keep the branch on Guid.Empty exactly as it is. Only the event names change, so whatever listens for these events probably needs a check that it now listens under the new names.

GetByOutput takes an int. The Output property on the saved items is probably not an int, most likely an enum or a narrower numeric type. I add an explicit (int) cast at each call site. I considered adding an overload of GetByOutput or changing the model's property type, but that would spread beyond this file and touch models the other view models share. A cast at the call sites keeps the fix local. The cast is only correct if the underlying value of Output is the same index that GetByOutput compares against. I need to confirm that in the model before relying on it. If Output were an enum whose numeric values are offset from the output indices, the lookup would silently fail. The null check would then hide it, and duplicate entries would build up.

There are several copies of the remove-then-add loop: in the command branches, in the preset-apply path, and in the navigation handler near the end. Each one needs the same cast. If I miss one, that call site still fails to compile. Worse, if an implicit conversion happened to exist there, it could keep different semantics from the others. So I go through every call to GetByOutput in the file, not just the first few.

I keep the surrounding flow unchanged. The configuration is still stored locally before it is written to the board, as the existing comment describes. The null guard around the Remove calls also stays. The other DK50018 view models are getting their own constructors and the TextType alias. I should check that this file's TextType usage ends up pointing at the same enum they use, so the strings shown are consistent.

A test should confirm three things. Saving a new configuration raises DK50018ConfigurationAdded, and saving an existing one raises DK50018ConfigurationUpdated. An empty name shows the NameIsEmpty alert and stores nothing. Applying saved outputs onto an EditConfiguration that already holds an entry for the same output leaves exactly one entry per output, which shows that the cast lookup really finds the existing item.